The file-share test in NetworkTests checks that a shared folder serves its files and that ShareUrl clears after StopShare. It never checks that the server actually stops answering once the share is stopped. A stopped share should refuse connections, and the test should prove that.

Today the test starts a share and builds a loopback address from the port in service.ShareUrl. It creates an HttpClient inside the try block and fetches the listing, a file with a Chinese name, and a "..%2F" path that tries to climb out of the folder. After StopShare the only check is that ShareUrl is empty. That check says nothing about the listener itself. If StopShare cleared the URL but left the server running, the test would still pass.

To check the server, I need the local address and the client after the finally block. So I move their declarations above the try. The port has to be read before StopShare, because ShareUrl is empty afterwards. After the share stops, I assert that GetStringAsync on the same address throws HttpRequestException. That pins down that the port no longer answers, not just that the URL field was reset.